Clean up needless null-forgiving operators in WslLifecycleService. The compiler's flow analysis already proves the values non-null at those points. The `!` suppressions add noise, and they could hide a real nullability warning if the surrounding guards ever change.

WslLifecycleService has two suppressions to remove. The first passes distroName! into ReadDistroWslConfAsync inside a try block. The second uses limits.Processors!.Value when writing the processors= line. That line sits inside the check limits.Processors is > 0, and a relational pattern like that only matches a non-null value, so the compiler already treats Processors as non-null there. The `!` does nothing. For distroName, I expect the enclosing branch to guard it against null or empty. I still need to confirm that guard before dropping the `!`, because if it is missing a warning would appear. The fix is to delete the operators rather than add explicit null checks, since the flow analysis already covers both spots.

Nothing changes at runtime. The invariant-culture formatting stays the same, and zero, negative or null processor counts are still left out. The only thing to verify is that the build produces no new nullable warnings. An existing test that asserts the processors line is written only for positive counts would cover this.